The department of defense cannot currently say whether an army is able to lay siege to a given city, so callers have nothing to ask. We need one place that answers this. It should weigh ownership, whether the army has units, whether it is in combat, whether another empire already besieges the city, and optionally whether the army stands on the city.

The class gives helpers such as CanBeHealedAtWorldPosition, but nothing for siege eligibility. I add one public query. It takes the army, the city and two flags, so callers can choose which rules apply. The rejections are plain. A null army or city fails. So does a city owned by the army's own empire, an army with IsInEncounter set, and an army whose StandardUnits is empty.

ignoreOtherSiege controls the rival rule. When it is false, a city whose BesiegingEmpire is set and is not the army's empire fails. A siege by the army's own empire is still allowed, so a second army can join it. checkPosition limits the check to armies standing on a district's WorldPosition. Without it, the call only answers "could, if it were there", which suits planning. A test should cover each rejection on its own, the own-empire siege case, and both settings of each flag. Existing siege call sites probably hold their own checks, and those still need a look.